When a tile map chunk is rebuilt, a tile whose orientation includes rotation can wrongly reuse the texture mapping of the mirrored tile placed before it, so it renders with the wrong UVs. Every tile should get a mapping based on its own orientation.

The chunk builder reads each tile's value from `spriteOrientations` and switches on it to choose `uvRemapping`, with cases such as `Orientation.Original`. The switch compares the whole value. An orientation like `Rotated90` probably carries a bit outside the flip flags, so it matches no case and `uvRemapping` is never assigned for that tile. My guess is that the variable lives outside the per-tile loop, so the tile keeps whatever the previous tile chose, such as a vertical flip. I'll mask the value with `Orientation.FlippedHV` before the switch so it always lands on one of the flip cases. Adding extra cases for every combination would be the other option, but the mask is smaller. Whether the rotation bit should also change the UVs, and where that happens, still needs a look.

The test places a `FlippedVertical` tile at (0,0), then a `Rotated90` tile at (1,0), and rebuilds. It asserts that uv[0] is (0,1), which is the flipped tile's first vertex, and that uv[4] is (0,0), which is the second tile's first vertex. That second check pins down that the rotated tile no longer inherits the flipped mapping.